The add-in installs the Libre Barcode fonts for the current Windows user with its own copy of the per-user font install steps: it writes the file into the user's fonts folder, adds the registry entry, loads the font and broadcasts the font change. The add-in's font library already does a per-user install, and it also decides whether a family is already present. Having two versions means they can drift apart and give different results. Missing barcode fonts should be installed, and detected as present, exactly the way the font library does it. Families already on the system should still be left alone.

Right now `EnsureInstalled` builds its own set of present families from `InstalledFontCollection` and skips any family whose name matches that set. For each missing family it copies the embedded resource straight into `%LOCALAPPDATA%\Microsoft\Windows\Fonts`. It then writes a `"<family> Regular (TrueType)"` value under HKCU's Fonts key and calls `AddFontResource`, throwing a `Win32Exception` if that returns 0. After the loop it posts `WM_FONTCHANGE` to `HWND_BROADCAST`. All of this repeats what `FontLibraryService` already does for its per-user install. Keeping two copies risks different registry value names or different load and notify behaviour. It also means the two paths can disagree about whether a family counts as installed.

I'll hand both decisions to `FontLibraryService`. The present set comes from `FontLibraryService.InstalledFamilies()`, and each family is checked with `FontLibraryService.IsInstalled(name, present)`. That way the barcode check uses the same matching rules as the rest of the font library, which probably cover more than an exact name match. The embedded TTFs no longer go into the Windows fonts folder directly. They are written to a staging folder, `i2m-barcode-fonts` under the temp path, and the collected paths are passed once to `FontLibraryService.InstallFontFiles`. The progress callback is a no-op because this path runs silently. That lets me drop the P/Invoke declarations, the registry access and the broadcast, along with the usings only they needed. I prefer this over adjusting the local copy, because keeping both in sync by hand is exactly the problem.

Some points still need a look in `InstallFontFiles`. First, I need to confirm it copies the files into the per-user fonts folder rather than registering them where they sit; otherwise the fonts would point into temp. Second, its error handling: the old code threw per font, but now failures surface however the service reports them. The returned `installed` list holds every family handed over, whether or not the service succeeded, so I should check what callers do with it. Staged files left in temp are probably harmless, but I should confirm they are not still needed after the call. When nothing is missing, no folder is created and the service is not called, same as before.

Tests should pin down three things. An already-present family is skipped and absent from the result. Missing families come out in `Fonts` order and are passed together in a single install call. With every family present, `EnsureInstalled` returns an empty list without touching the install service.